The REST schema service uses an unclear local name, `schemaObjK`, for the schema object it pulls from a request body's media type. Across the connector, naming like this and typos make the code harder to read and maintain. The name should say what the variable holds, and the behavior should stay exactly as it is.

In the request-body handling, the code reads `mediaType.Value["schema"]` as a JObject into `schemaObjK`. If that object is null or has no values, the code logs a debug message naming the content type, endpoint path and method. Otherwise it builds a new JObject keyed by `mediaType.Name` that wraps the schema under "schema". The trailing "K" and the "Obj" abbreviation tell a reader nothing, so I'm renaming the variable to `mediaTypeSchema`. That says where the value comes from, and that matters in a block that juggles requestBody, mediaType and schema together.

This is a pure rename. I update the declaration, the null/HasValues check and the assignment in the reshaped object, and nothing else changes. The same cleanup covers misspellings and doubled "Block" names elsewhere, such as `xmlElembents` and `iMappingConfigBlockBlock`. No new test is needed beyond the existing ones still passing. If there is a test, it should only confirm that empty or missing schemas still skip the reshape.